InternalPackageRate defines its ordering, by special service codes, only through the Java-style Comparable interface. Standard .NET sorting such as Array.Sort or List.Sort cannot use it and fails, because the type does not implement System.IComparable. .NET sorting should produce exactly the same order as compareTo, so packages come out the same whichever sort API a caller uses.

Right now the class implements only java.lang.Comparable, and its ordering lives in compareTo. That method casts its argument to InternalPackageRate and compares the concatenated special services, skipping ignored codes, and it expects both sides to have a non-null specialServices array. I don't want a second comparison that could drift from the first. So I'll add System.IComparable and make the .NET CompareTo a thin wrapper that just returns compareTo(arg1). The preconditions then stay the same: a null specialServices array or a foreign object fails the same way under either API. A test should sort a mixed array with Array.Sort and check that each adjacent pair agrees with compareTo, including packages with ignored codes.

While I'm in the file, I'll move the using directives inside the namespace, as the sibling files in this set do. This changes name lookup, because imports now rank ahead of the enclosing com.priravik.rate namespaces. Surcharge could then clash, so I'll alias it to the service.@internal type, as the foreign and domestic files do. The w2 conversion takes the result of w.toExternal(), which is probably the public com.priravik.rate.Weight. A bare Weight may now resolve to the service.@internal one, so I'll qualify w2 fully. Other unqualified names in the file, including the converted Weight, still need a compile check to confirm which type they bind to.